Taking a payment against a specific invoice is clumsy. Today the payment screen only opens from the main window, so someone looking at an invoice must leave it, open Receive Payment, choose the customer, choose the job and then find and tick the right invoice row by hand. We want to be able to take the payment from the invoice itself. The payment screen should be shown inside the invoice form, with that invoice's customer and job already chosen and its row already ticked, ready for an amount. Opening payments from the main window should work as it does now.

The payment form has one constructor, taking a mode string and a payment number, and its load handler sets the method combo and calls Set_Controls. Customer and job are chosen only by the user, through cbxCustomer and cbxJob. Their SelectionChangeCommitted handlers probably fill the job list and then the invoice grid. Nothing lets a caller name an invoice. So the invoice form has no way to hand over context, which is what makes the workflow slow.

I'll add a constructor that takes the invoice's Guid. It chains to the existing "Create", 0 path so that all the setup stays in one place, stores the id, and sets TopLevel false so the invoice form can host the screen as a child control. The existing constructor leaves the id as Guid.Empty, so the main window's Receive Payment entry behaves as before. Setting SelectedValue does not raise SelectionChangeCommitted. So after setting each value in load, I'll call the committed handlers myself, in the order a user would, so the job list and the grid fill exactly as in manual use. Once the grid is filled, I'll loop over its rows, compare the InvoiceID cell as a string with the Guid, tick InvoiceCheckbox and put the current cell on Payment. This has to run after Set_Controls, or that call may reset what I set. The customer and job ids come from invoice.getInvoiceInformation. Rows[0] will throw if the invoice isn't found, and an invoice that is already paid may not appear in the grid at all. Both cases still need a look. The DevExpress chart usings are unused and can go.

The invoice form needs a using for the payments namespace. The main window also registers Invoices and Receive Payment menu entries. Tests should pin down that opening with an invoice id selects the right customer and job, that exactly that row is ticked with focus on Payment, and that the mode-and-number constructor leaves everything unselected.